The shape-editing code for sheets refers to the shape layer view type by an unreadable single-character name, 衷. The name appears in the IShapeViewHost interface and in every class that implements it, including the worksheet target and the chart sheet view. Nobody can tell from the signatures what the type is, which makes these host methods hard to read, review and extend. The type should have a descriptive name that says it is a view over a layer of shapes. Behaviour must stay exactly the same.

WorksheetTarget implements IShapeViewHost. It holds a cached layer field of type 衷, and the same type appears in ResolveTargetAsync, CanEditAsync and GetChartView. GetChartView returns null for any position other than 0. It builds a new layer from the active sheet (cast to IDrawingLayer) and Shapes() when the cached one is missing or its model is no longer the active sheet. Nothing about that logic needs to change. The only problem is that the type name tells the reader nothing. Given how it is used, a view over one drawing layer's shapes, ShapeLayerView is the honest name.

I'll rename the type itself rather than add an alias in each file. A using-alias would keep the unreadable name in the interface and spread local names across files. Renaming the type once keeps the interface and all implementers consistent. Because the interface signatures change, every implementer has to change with it. ChartSheetView implements the same three members, and the rest of the project probably has further implementers and callers, so I need to search the whole project for the old name. Nearby code in ShapeSelectionController uses similar opaque identifiers for enums and the selection record. I'll probably tidy those in the same pass so the shape-selection area reads consistently.

Since this is a pure rename, the main check is that the build succeeds with no remaining references to the old name. A small test should pin down the unchanged behaviour of GetChartView. Position 0 returns a layer and reuses it while the active sheet is unchanged, any other position returns null, and switching sheets produces a fresh layer.